Callers of ShowMessageDialog and the two ShowTips overloads must pass an explicit null whenever they don't need a completion callback. This is noisy and easy to get wrong. The callback should be optional so callers can simply leave it out.

Right now ShowMessageDialog(message, header, button, onFinish) and both ShowTips overloads, one taking a Vector3 position and one taking a bool isLeft, require an Action onFinish. Many call sites probably have nothing to run afterwards, so they pass null just to satisfy the signature. The event methods in the tools class are getting the same treatment across several signatures. Examples are ShowLoadingScreen, ChangeSiluetPanel and ShowShopWindow. So I'm making onFinish default to null in all three UI methods to match.

I considered adding separate overloads without the callback. A default parameter is simpler and keeps one body per method. onFinish is already the last parameter in each signature, so giving it a default is legal and keeps existing calls compiling. The two ShowTips overloads differ in the type of their third argument, so omitting onFinish shouldn't make any call ambiguous. I still want to check that the bodies handle a null onFinish. Such a test should show that calling each method without the callback opens the dialog or tips and does not throw on finish.